Across the Laboral domain project, many source files carry using directives for namespaces they no longer reference: application context and errors, repositories, permisos and situaciones entities, permisos factories, and calculation services. These leftovers clutter the headers, hide the real dependencies of each file, and suggest coupling to layers the domain no longer touches. The goal is to prune the unused imports without any change in behaviour.

This file's header imports Ralrolio.Core.Application.Context, Ralrolio.Core.Application.Errors, Core.Domain.Repositories, Core.Domain.Utils, CrossCutting.Context, Evolution.Domain.Helpers, the Permisos and Situaciones entity namespaces, Factories.Permisos, and the CalculoBaseCotizacionTrabajador and CalculoOTL service namespaces. None of these appear to be used by the body anymore. The types it actually needs come from entities for Empresas, Convenios, Maestros, Nominas, Trabajadores with its subfolders, Business.Interfaces, Factories.Trabajadores, Core entities and utils, and System.Collections.Generic and System.Linq. I keep all of those. The same cleanup applies to the entity classes that import service, event and IoC container namespaces and to the Calculos classes. Those are probably leftovers from an older service-locator style.

I only want to take out imports. I am not moving types or adding aliases. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing the directive would then break the build or, worse, bind to a different overload. So I remove only what the IDE or compiler reports as unused. I check anything from the Utils or Helpers namespaces with particular care, since those probably hold extension methods. There is no new behaviour to test. A clean build with no new warnings is the check, and the existing test suite should pass unchanged.